When a preview in the AI text form fails, the error is logged but the range box, language box and preview button stay disabled and the button label is not reset, so the form is stuck. Opening the form while a non-cell object (such as a chart) is selected in Excel should also work instead of failing.

The form's load handler hard-casts `xlApp.Selection` to `Excel.Range`. When the user has a shape or chart selected, that cast throws and the form never finishes loading. Switching to an `as` cast yields null instead. I still need to check that `tbRng.Init` copes with a null range and simply starts empty.

In the catch block, the code records the error through `_taskManager.AddError`, logs it with `Err`, and nulls `_mdr`. It never restores the UI, which was probably disabled when the run started. I will re-enable `rtbLan`, `tbRng` and `splitButton1` and set the button text back to "预览". This goes through `UIInvoke`, since the catch probably runs off the UI thread. The exact meaning of its `false` argument is unclear and should be confirmed. The sibling ask form needs the same cast fix and catch-block restore, and the question/answer form the same catch-block restore, each with its own controls. A test should force an exception during preview and then assert that the controls are enabled and the label reads "预览". A second test should open the form with a non-range selection.